The rule readers that load rule rows onto objects are cluttered with conversions that do nothing. Names, datatypes, directions and values that are already strings are passed through Convert.ToString or .ToString() again, and a bool result from Equals is wrapped in Convert.ToBoolean. This makes the type and direction checks hard to read and hides what the data already is. I want these redundant conversions gone here and in the sibling readers. Behaviour should stay the same: exact, case-sensitive name matching, case-insensitive datatype and direction checks, and the "value|datatype" output round trip.

For each rule entry, the current code loops over the properties of the output type. It finds the property whose name equals the key exactly. Then it checks the datatype (STRING, BOOLEAN, DOUBLE, INT, DATETIME) and the direction (INPUT, OUTPUT), both case-insensitively, and sets the converted value. For outputs it also records "value|datatype" in the output dictionary. After that, paramObj.Equals(outPutData) decides whether the rule matches. If it does, each stored entry is split at the last '|', and the value is converted back according to its type and written onto paramObj. Almost every comparison first passes a string through Convert.ToString, and almost every value gets an extra .ToString().

None of that conversion adds anything. property.Name and paramProperty.Name are strings. item is a KeyValuePair<string, string>, so item.Value is a string. valueAndType is built from Substring calls, so both of its parts are strings. Equals already returns a bool, so Convert.ToBoolean around paramObj.Equals(outPutData) is a no-op. key, dataType, direction and value are probably plain string locals. I still need to confirm their declarations before I drop the wrappers. If value turned out to be typed as object, passing it straight to SetValue on a string property would stop working. I keep every Convert.ToBoolean, ToDouble, ToInt32 and ToDateTime that actually parses text. Only the string-to-string and bool-to-bool hops go.

I could swap Equals/ToUpper for string.Equals with StringComparison.OrdinalIgnoreCase. That would be a real improvement, but it changes how the comparisons behave in culture-sensitive cases. It also widens a cleanup into a behaviour change, so I leave ToUpper().Equals in place. Likewise, the culture-dependent parsing of dates and numbers noted in the comments is a separate concern, and I do not touch it here.

Null is the edge case to reason through. If these locals are typed as string, Convert.ToString returns a null string unchanged. In that case calling ToUpper on dataType or direction behaves exactly as before. For value it is different. Today value.ToString() on a null value throws. After the cleanup, SetValue receives null, and the concatenation produces an entry like "|STRING". When that entry is split back, it yields an empty value. An empty string converted to double, int or date throws on write-back, just as it would with other bad data. I should check whether rule rows can ever produce a null value. If they can, I need to decide whether the quieter behaviour is acceptable or deserves its own follow-up.

The same pattern appears in the sibling readers: the XML readers and the FrameworkLib rule loader. There, Convert.ToString around EvaluateExpression and the .ToString() calls on dictionary values in console output are equally redundant. I clean those up together so the readers stay consistent. In the FrameworkLib case, dropping Convert.ToString around EvaluateExpression only holds if that method returns a string, so I need to check its return type.

Tests should pin down several things. A rule with an exact-case key sets the property, and a key differing only in case is skipped. Datatype and direction match regardless of case, and an unknown datatype leaves the property untouched. For each of the five types, an OUTPUT value is copied onto paramObj after a match. A string output that itself contains '|' survives the split at the last separator. Nothing is written to paramObj when T's Equals reports no match.